The test host's built menus lack two controls that the game has. The settings menu has no way to choose the sequence selection width, so the hover window's base-pair span cannot be changed there. The single-screenshot view has no button to open the images folder. Both controls should exist in the host and be exercised by the tests, so that untested paths do not go unnoticed.

The host builds the settings section from Row calls: Speed, Model Scale and Music, each with three values. There is no row for the sequence selection width, even though a SetSequenceSelection setter probably exists on the same target. I'll add a "Sequence Selection" row with 10, 50 and 100, beside the other Row entries. In the hover test I'll then click MainMenu/Settings/Sequence Selection/10, keep a third region, and check that panel #2 spans exactly 20000 bp (bp_end minus bp_start). That pins the multiplier at 10 × 2,000. I'll confirm the 2,000 bp unit in the setter before relying on it.

The screenshot view has Image, File, Share and Close, but nothing wired to OpenImagesFolder. I'll add an "Open Folder" button on single's transform next to Share. The test clicks it before Share. The test machine probably has no system file browser, so the click can only show that the call neither throws nor blocks the rest of the flow. It can't assert that a folder opened, and I'll say so in a comment there.